The menu demo script reports its Escape check under a vague "Escape now" label, hidden in a one-off helper. It should clearly report what a plain, unmodified Escape press does to the menu, so the output stays unambiguous as cancel handling changes elsewhere.

Right now, after listing the panel rows, the script calls a local Escape(menu) helper. The helper presses Key.Escape on Keyboard.current, runs Engine.Frame(), calls menu.OnCancel(), releases the key, and returns menu.gameObject.activeSelf. The result is printed as "Escape now: menu open = …". The helper is used only once, and the label does not say which kind of Escape press is being tested. That matters if cancel behaviour is being made to depend on modifiers or other keyboard state, which is probably what the related changes do.

I'll drop the helper and do the steps inline: press Escape, run a frame, call OnCancel, then print "Plain Escape: menu open = …" from activeSelf. The inline version no longer releases Escape. The release came after OnCancel, so it never affected the value read, but the key now stays held for anything that runs later and reads keyboard state, and I need to check that nothing does. A test should pin down whether a plain Escape followed by OnCancel leaves the menu active.